The eNodeB TTI bundling step no longer builds against the updated eAirAccess API and shared helpers. The way the step declares the eNodeB object and the way it reads the result and description from the protocol tester's SCPI reply no longer match what those APIs expect. The step needs to compile again without any change to its runtime behaviour.

The commit path sets TTIBundlingEnabled on the eNodeB object. It declares that object with the explicit type eAirAccess.API.eAA_LTE_eNodeB, which ties the code to one concrete type name from the instrument library. The PT path sends an SCPI command and calls LTEDefinition.GetResultAndDescriptionFromPTSCPICmdResp with ref arguments. That helper now probably takes out parameters, since the same call in the static scheduler step is being moved to out as well. Passing ref to an out parameter is a compile error, so I switch both arguments to out. The existing assignments of null just before the call then do no harm, and I leave them.

For the eNodeB object I use var rather than a new hard-coded type name. The element type of LTE.eNodeB[...] may have moved or been renamed alongside the related enum casts and the DLSMain/DLSLogging trace renames in other steps. The property assignment only needs whatever type the indexer returns. Behaviour stays the same: the dirty flag is still cleared first, and only an exact "0" result counts as success. A build of the solution is the main check. A test could confirm that a "0" response passes and that any other response, or null, throws.